Two problems affect the ERP and Salesforce integration. Looking up a course by its course id breaks when the id is not purely numeric or contains an apostrophe: the match is missed or an error is thrown. Also, payloads sent to the ERP discount service and pushed from ERP to Salesforce lose non-English characters, such as accented names, which arrive as question marks. Both need to work reliably.

The course lookup builds the DataView filter by appending `Courseid` straight after `CRSEVALUE =` with no quotes. DataView expression syntax then reads the value as a number or a column reference. An alphanumeric id such as one with letters either fails to evaluate or compares wrongly, and an apostrophe breaks the expression. I'll wrap the value in single quotes and double any embedded apostrophes, which is the escaping the expression parser expects. If `CRSEVALUE` turns out to be a numeric column, the expression engine should convert the quoted literal, but I still need to confirm the column's type. Because I call `Replace` on `Courseid`, I should also check whether it can ever be null on this path.

The encoding bug is simpler. In the discount-service call the incoming bytes are decoded as UTF-8 and then re-encoded with ASCII, and `PushDataErpSf` does the same with `finaldt.payload`. ASCII replaces every non-ASCII character with '?', so the data is corrupted before it leaves. Encoding both with UTF-8 keeps the round trip lossless. I still need to check that any Content-Length is taken from the byte array length and not the string length, and whether the outgoing content type declares a charset. Tests should cover a course id with letters and one with an apostrophe, each returning the expected row. They should also send a payload with accented characters and check the received bytes match the original UTF-8 exactly.